When a wall or column bar's splice text is parsed, butt-welded (对焊) and sleeve (套筒) splices come out as each other's joint type, and single-weld (单焊) splices are classed like double welds. Each splice kind should map to its correct joint type.

The splice keyword is pulled out with a regex matching 单焊, 双焊, 对焊, 套筒 or 搭接. For 对焊 and 套筒 the code builds a zero-length Joint, but it casts 对焊 to JointType 2 and 套筒 to 1. That is probably reversed against what the JointType values mean. In the welded branch, the type is chosen by comparing against "搭双焊". The regex can never return that string, so the test never succeeds and every welded or lapped splice gets type 4. Single welds should get 3.

The fix is to swap the two casts and compare against "单焊", which the regex can actually return. I am keeping the numeric casts as they are rather than reworking the parsing. The ot length handling and the JointLen fallback, used when ot is below 50 or above 1000, stay the same. 双焊 and 搭接 still both land on 4, which is worth a check against the enum. A test should parse each keyword and confirm the resulting JointType, and that butt and sleeve splices still carry length 0.